The ODBC log target does not work against real ODBC drivers. Its insert uses named markers such as @LogDate, but ODBC binds by position with bare ? markers. Inserts therefore fail, or values could land in the wrong columns. Separately, the MaxEntries trimming keeps the wrong number of rows: after an insert the table holds two more rows than MaxEntries. The ODBC target should write every field into its proper column through drivers such as SQLite and MariaDB, and it should leave exactly MaxEntries rows. The other database targets share the same trimming arithmetic and need the same correction.

Today the ODBC target defaults ParameterCharacter to "@". Its insert statement names each marker, as in @LogDate and @Message, and the column list starts with LogDate. Before running, the statement has every '@' replaced by ParameterCharacter. With the default nothing changes, so the driver receives named markers it does not understand. Even if the character were set to "?", it would produce tokens like ?LogDate. ODBC matches values to markers purely by position, so the names carry no meaning. Only the order in which parameters are added to the command counts.

I'll keep the replacement mechanism and change what it works on. The default becomes "?", and the values clause becomes ten bare '@' markers that turn into ten '?'. The column list is reordered to match the order in which the parameters are added further down: Message, Additional, LogDate, ElapsedMilliseconds, LogLevel, UserName, ProcessName, CallingMethod, MachineName, LineNumber. I considered reordering the parameter additions instead. Aligning the column list is the smaller change and leaves the parameter code alone. A literal '@' in TableName still gets rewritten, and the comment says so. The doc comments on ParameterCharacter and the constructor should describe the positional marker.

The trim deletes ids up to max(LogID) - (MaxEntries + 1), which keeps MaxEntries + 1 rows. The insert that follows then leaves MaxEntries + 2. Subtracting MaxEntries - 1 instead keeps MaxEntries - 1 rows, so the insert brings the total to exactly MaxEntries. With MaxEntries of 1 it subtracts zero, removes every row, and the insert leaves one. On an empty table, max is null, the comparison matches nothing, and nothing is deleted. The arithmetic still assumes consecutive ids, and gaps leave fewer rows. The comment's worked example becomes max 1000 with MaxEntries 100: ids up to 901 are deleted, 99 rows stay, and 100 remain after the insert. The same expression appears in the other targets and changes with it.

A test should go through real drivers, a SQLite file and a MariaDB instance. It should log ten entries with distinct messages and read every column back. That catches any positional mismatch: Message, Additional, LogLevel, MachineName, UserName, ProcessName and CallingMethod must each hold the expected value. With MaxEntries set, the test should check that the row count equals MaxEntries and that the newest entries are the ones kept.